Swiping to rotate the camera sideways sometimes makes it snap to the wrong side. This happens when the yaw passes 270 degrees, or when a large swipe pushes the angle far outside 0 to 360. Yaw should stay continuous and respect its limits from any starting angle and for any swipe size.

Right now, endRotate is the camera's eulerAngles, which read back in 0 to 360, plus a scaled swipe delta. The comment notes that one full-width swipe can add 480 degrees before clamping. Yaw gets the same treatment as pitch: anything at or above 270 has 360 taken off once. That is wrong for yaw in two ways. A single subtraction cannot bring large values back into range, and negative values are never touched. The 270 cut-off also splits the circle in the wrong place for a camera that probably faces around 180. A yaw just past 270 turns into about -90, so whatever yaw limit follows probably sends it to the far bound.

I will normalise yaw as 180 plus Mathf.DeltaAngle(180, y). Any input lands within 180 degrees of 180, so the range is 0 to 360 with the wrap placed opposite the likely facing direction. A chain of if or while adjustments would also work, but DeltaAngle is shorter and covers every case. Pitch keeps its current shift and its clamp to -45 and 25. I still need to check the yaw clamp further down and confirm its bounds fit this range. A test should feed in yaw values just below and above 270, values over 360, and negative values, and check that each one comes out in the right place.